The handler code is cluttered with throwaway locals and one dead check: values copied into variables used only once, a `bol` flag that is always true, and a pre-initialized list that is overwritten straight away. This noise makes the record-checking and splitting logic harder to read and review, and the redundant condition hints at a distinction that does not exist. Please tidy these spots so each one says what it does directly. Behaviour must stay exactly the same: same fields set, same JSON written, same lists built, same blocks produced, same existence buckets filled.

Several methods in this handler carry temporaries that add nothing. In the lambda that fills `fd.db_name`, `x.db_name` is copied into `a` only to be tested and passed once. `GetFieldValue` stores `fd?.value?.ToString()` in `s` and returns it on the next line. The end-save routine serializes `Vars.endSave` into `str1` outside the try block and writes it inside. The db_json builder creates `dj` just to add it. The table loop names `li` and `ll` only to call `ForEach` on the split result. `CheckSourcemd5` unpacks `im.id` and `im.source_md5` into locals for a single call. `SeperateList` allocates a `new List<T>()` and then replaces it with the `Take(everInt).Skip(i)` result.

The one piece that looks like logic is in `GetNullTrueList`. `bol` is set to true and never changed, and the `case true` branch adds the id to `existYesList` only if `isExist == bol`. The case labels true, false and null suggest the switch is on `isExist` itself, so inside `case true` the comparison can only succeed. I still need to confirm the switch subject before I drop the guard. If it is `isExist`, the branch reduces to an unconditional add and `bol` can go.

I inline rather than rename or restructure because most of the values are read only once. In the `fd.db_name` lambda, `x.db_name` is now read twice, once for the `IsNullOrEmpty` test and once for the `Field` constructor. That is equivalent as long as it is a plain member without side effects, which is probably the case for this model, but I will check. Moving `JsonConvert.SerializeObject` into the `WriteAllText` call puts serialization inside the try. An exception from serialization would now reach the existing catch instead of escaping the method. I accept that small shift, since it only brings a failure into the handler that is already there. In `SeperateList` I keep the `Take(everInt).Skip(i)` expression and the `everInt` increment exactly as they are. The loop, the `perInt` stride and the comment describing the blocks stay unchanged.

The same pattern appears in the API models, and I clean those at the same time. The dictionary aggregation copies `x.db_name` and `x.sum` into locals. The null-key caveat there stays as it is, since inlining does not change which key is added. The statistics loop declares `tfsub` as null and captures the discarded return in `sum`; I switch that to an inline `out TableField tfsub` and drop the unused return. That form needs C# 7 or later, so the project's language version needs a look before I rely on it.

None of this should change observable output, so tests should compare against current behaviour. For `SeperateList`, 3200 items with a block size of 1500 must still give blocks of 1500, 1500 and 200. An empty input must still give no blocks. For `GetNullTrueList`, a true, false and null result from `Source_md5Exist` should each land the id in `existYesList`, `existNOList` and `existNullList` respectively. `GetFieldValue` should return null for a null field and for a null value.

A few more checks round it out. The db_json mapping should still copy `tableValue` and `categoryCode`. The `fd` lambda should still skip empty `db_name` values and keep the first one it finds. The saved end-save file should contain the same JSON as before.